Client code names entities in several different ways when it builds queries, criteria, list-form parameters and type steps. Some places use ClassName, some LocalName, some METANAME and some SS_TYPE_NAME. The generated entity classes now offer a single uniform entity identifier, and the older accessors should no longer be relied on. Every client file should switch to that single identifier, including the rehabilitation-cards query here, so that entity naming is consistent and the code still builds once the old members go away. Query behaviour must not change.

GetRehabilitationCards builds a Query over EXAMINATION_BASE. It adds a CriterionChildExists over REK_EXPERTISE, reached through the rehabilitation-card path. It also adds a Criterion with a BaseObjectOperand on FIRST_PHASE_REHABILITATION. All three use the entity's ClassName. The other client files use LocalName, METANAME or SS_TYPE_NAME for the same purpose. The generated classes expose _Entity, and I am moving every such site to it. I am not picking one of the existing spellings, because they are inconsistent across the codebase and _Entity is the member the generator intends for this. In this file I replace the three ClassName uses with _Entity.

Some sites still pass string literals to StepAs, such as "PELVETEC.REK_REFFERAL" and "PELVETEC.REK_EXPERTISE_REHAB", and to ChoiceOperand. I leave them as they are for now. Whether those types have _Entity accessors in scope still needs a look.

A separate problem comes with the update: Path becomes ambiguous. Probably a System.IO using, or a newly referenced namespace, brings in a second Path type. I add a using alias, Path = PriteTra.Expression.Path, the same alias two of the other touched files get. That is less noise than qualifying every new Path(...).

The point to check is that _Entity gives the same name string that ClassName did. Otherwise EntityName, BaseObjectOperand and the child-exists condition would resolve to different entities. A test should run this query before and after the change and confirm it returns the same rows. It should also confirm that the lexeme filter groups still join with OR inside and AND to the base conditions.